The Initialize-* model builder cmdlets, such as Initialize-EsxSettingsInventoryUpdateVumCapabilityResult, declare their verb through the wrong PowerShell verb group. The module should build and export these cmdlets under their existing Initialize-* names. Until then, scripts that call them cannot rely on the module.

Each builder class, including InitializeEsxSettingsInventoryUpdateVumCapabilityResult, sets its Cmdlet attribute verb to VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize is a data verb, so it belongs on VerbsData. VerbsCommon probably has no such member, which means these attributes likely do not compile. I could hard-code the literal "Initialize" instead. Using VerbsData.Initialize is better because it keeps the typed-constant style the other attributes use. The resolved verb text stays "Initialize", so the exported cmdlet names do not change. The Alias attributes, such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, also stay as they are.

The same mistake appears across many builder classes: the OVF content types, the EsxHosts specs, StdDynamicID, VchaPlacementSpec and others. I will fix all of them together and search for any remaining VerbsCommon.Initialize. A test should check that the module loads, that Get-Command finds each Initialize-* name and each alias, and that ConfirmImpact None and the output types are unchanged.